The bmcm USB-PIO device has two problems. Opening it writes its log to a file named just ".log" inside a folder named after the device, not to a file named after the device. Output updates also write a byte to all three eight-line groups, including groups configured as inputs. Logs should land where expected, and only output groups should be written.

In Open, the log path is built with Path.Combine(logDir, SanitiseFilename(Description, ""), ".log"). Combine treats ".log" as a third path part, so the result is logDir\<description>\.log rather than logDir\<description>.log. The fix is to join the sanitised name and ".log" with & before combining. The other devices build their log path the same way and need the same fix. In WriteOutputs, the loop over ports 1 to 3 builds a byte for every group from each line's State. It compares that byte with _LastPortValue, which starts at -1, so the first call writes every group, input groups included. Writing a port that is set up as input is wrong at best.

Open probably sets each group's direction from one line per group, at index 1, 9 or 17, but I still need to confirm that in Open. I'll use the same lookup here rather than keep a separate direction record. For each port I find the line with LineIndex (port - 1) * 8 + 1. If that line is missing, or its LineType is not Output, I skip the group. A skipped group never gets a _LastPortValue entry, which is harmless. A test should drive a mixed configuration through the usbpio stub and check that input groups are never written, while output groups are written on the first call and then only on change. It should also check the log file name.